The GUI and lane-set tests build fake lanes with made-up addresses in the 10.0.x.x private range. Whenever the application tries to reach one of these lanes, the attempt can leave the test machine and land on whatever real network it sits on. That may stall on timeouts or even hit a real device. Every placeholder lane address in the tests should point back at the local machine instead, so the suite behaves the same on any network and stays self-contained. The tests must still check the same things.

Right now this test saves two groups. "Group 1" pairs the local `LaneWeb` endpoint (`web.IP`) with a second lane at 10.0.3.2, and "Group 2" holds a lane at 10.0.3.3. The form then checks that switching groups shows the expected IPs in the grid. Those 10.0.x.x values are only labels as far as the assertions go. But the form loads real `Lane` objects, and it probably tries to talk to them. A routable private address can then hang until a timeout, or reach an actual host on a developer's or CI network. Loopback addresses fail fast and never leave the machine.

I'll move every placeholder into 127.0.x.x and keep the third and fourth octets, so each test's numbering stays distinct and readable: 127.0.3.2, 127.0.3.3, and so on. I considered a separate reserved documentation range. I'm choosing loopback because anything in 127/8 stays on the host, and `web.IP` already points at the local web stub. MAC addresses, group names and the `Reversed`/`Rx`/`Tx` checks don't need to change.

The same swap applies across the other test files that build lanes: the group-switching test, the grid-width test, the `LaneSet` tests and the tile helper. Any assertion that compares against a literal IP has to follow the saved value. Here that means the single-lane check for "Group 2" and the ordered pair for "Group 1". What the tests pin down stays the same: group contents survive save, switch and reload, and they keep their order.